Serializing a certificate's public key whose algorithm .NET cannot load, such as an Ed25519 key, leaves the JSON writer holding a dangling "Key" property name. The output should simply omit "Key". Reading a PublicKey through the converter also recurses into itself instead of failing with a clear NotSupportedException.

In Write, the try block writes the "Key" property name and only then reads value.Key as an argument to Serialize. For an OID the runtime cannot map to a key type, the getter throws NotSupportedException after the name is already on the writer. The catch swallows it, but the writer is left expecting a value, so either the next write fails or the JSON is broken. I'll read value.Key into a local first, before writing the property name. If the getter throws, nothing has been written, and the object carries on without a Key. I don't want to pre-check algorithm OIDs, because the getter is the one authority on what is supported. A Key that loads but whose type the serializer rejects could still leave a dangling name, and that needs a separate look.

Read passes options, which contain this same converter, back into JsonSerializer.Deserialize for the same type. That probably recurses until the stack runs out. Dropping the options lets the default handling run, and it should throw NotSupportedException for a type it cannot build. A test should serialize an info object whose key is an Ed25519 OID with empty parameters and assert "PublicKey" has no "Key". It should also assert that deserializing "{}" through the converter throws NotSupportedException.